In the filter popup's reload of available work item states, the local that holds the captured selection is called `applyFilter`. It reads like an action or a flag, not like the previously selected state. Rename it so the restore logic reads clearly, with no change in behaviour.

In `ExecuteReloadAvailableWorkItemStatesCommand`, `FilterModel.WorkItemState` is captured into `applyFilter` before `FilterOptions` is rebuilt. If the rebuilt list no longer contains that value, it falls back to `WorkItemState.All`. Then `FilterModel.WorkItemState` is set to All, then ToDo, then the captured value, which forces a real change notification so the picker rebinds. The logic is correct. The name is the problem: `applyFilter` suggests a boolean or a command, which makes the fallback check and the final assignment harder to follow. `selectedState` says exactly what the variable holds.

This is a pure rename. The comment that mentions the variable has to change as well, so it doesn't refer to a name that no longer exists. The All/ToDo/selected sequence, the Contains check and the fallback stay exactly as they are. Nearby code has similarly vague locals, such as `_toColumn`, `...WorkItemTypes` lists that actually hold states, `project`, `fields` and `tempPos`, and those get the same treatment. No new test is needed. Any existing test of the reload (the state is kept when still present and falls back to All when missing) should pass unchanged.